In AttributeIndex.LoadAttributes, reflection results go through a needless temporary list with a misspelled name, and the attribute array has a vague name. The method is hard to read. It should be tidied so it reads clearly, with no change to which members or SettingNode attributes get picked up.

Right now LoadAttributes builds a List<MemberInfo> called membertInfoCollection, fills it with AddRange(type.GetMembers()), and then loops over that list. The copy adds nothing. The loop only reads it, and GetMembers already returns an array that a foreach can walk directly. So I'll iterate type.GetMembers() inline and drop the list. The misspelled name goes with it. I'll also rename arrayObject to attributes, since it holds the SettingNode attributes from GetCustomAttributes(typeof(SettingNode), false).

Behavior should stay the same. It is the same members in the same order, still public only as the comment says, and the same inherit=false lookup. This fits the related renames in TaskQueries, where co becomes completeOnly and ToInt32 becomes ImportanceRank. No callers change. The existing tests should pass as they are. A useful one checks that public members with SettingNode are indexed and non-public fields are not.